The Facebook like check assigns the result of IsUserLikesPage to a throwaway local before testing it, once in the initial check and once in OnLikesLoaded, where the local is the misspelled resultt. This clutters the code and invites confusion. The checks should read directly without changing behaviour.

Right now the method that takes likeCallBack stores the callback, then calls SPFacebook.instance.IsUserLikesPage with the current UserId and FacebookPageID, puts the bool into a local named result, and branches on it. It calls _likeCallBack(true) when true and otherwise subscribes for the likes load. OnLikesLoaded does the same thing through a local named resultt. In OnLikesLoaded the temporary also sits beside the handler's FB_Result parameter, which is called result, so the naming is muddled. Neither local is used again, so I can put the call straight into each if condition.

This is part of a wider tidy-up. Related code elsewhere drops redundant casts and fully qualified singleton access, and swaps a magic sleep timeout for a named constant. Nothing changes in how this file behaves. The call happens once per check, in the same order, and the else branch and the unsubscribe in OnLikesLoaded stay as they are. A test should confirm that the callback fires with true when the page is already liked, and that the load path still ends in the callback.